When the billboard controller has no definitions, it should fall back to plain quads, but it currently takes the definition-driven path. The object also seems to display the single billboard template mesh instead of the combined result. Both should show the intended combined geometry.

With no definitions, the else branch fills BillboardDefinitionIndex with a single -1 entry. The comment claims the later length check still sends this case to the plain quad branch, but a one-element array probably passes a "has entries" check, so the definition path runs with an index of -1. Making the array empty lets that length check route to the plain quad branch as intended. I could instead teach the check or the loop to skip -1 slots. But an empty array states "no definitions" directly, and it avoids a sentinel that every reader has to know about. I still need to look at any code that indexes BillboardDefinitionIndex[0] without a length guard, because an empty array would now fail there.

Separately, the MeshFilter is given BillboardMesh. That is probably the per-billboard template, while TerrainMesh looks like the mesh built from the combine list. Assigning TerrainMesh should make the renderer show the whole combined result. A test should cover two things with zero definitions: the plain quad branch runs, and the filter's sharedMesh is the combined mesh rather than the template.